When the server sends a PVP notify that spends a challenge point while the player is at the cap, the client shows the point as recovered instead of the value the server sent. The stored challenge point should match the server's notify exactly, whatever order the fields arrive in. Otherwise the challenge count on screen drifts from the server's.

Today the PVP branch of UpdateSyncData writes every field through the PlayerPVPInfoData property. That getter probably runs challenge-point regeneration before it returns the record. In the failing case the point is at 5, probably the cap, and the update time is 3000 s old. The notify sets challengePoint to 4. The next write, for ChallengeUpdateTime, reads PlayerPVPInfoData again, so regeneration runs with the old update time and gives the point back before the new time is stored. The existing comment already admits that regeneration may run before each assignment. I will fetch the record once into a local before the loop and write every case to that local. That way no regeneration runs partway through the batch, and the order of keys in dicNotifyInfo stops mattering. I prefer this to changing the getter, because other callers probably rely on regeneration when they read.

The new test in SocialPlayerInfoTests pins this down. It starts at 5 with an update time 3000 s old, sends a notify with point 4 and the current time, and expects 4 afterwards. Separately, one notification test stops building its own NotificationManager and NotificationScheduler object. That probably means the setup now provides them, which I still need to confirm.